Several identifiers and comments in the calculation code are misspelled or carry misleading names. Examples include a local named CADVertix, a variable XMLGuid that actually holds a parameter's shared GUID, and a doc comment that writes the library name as "MXparser". Readers stumble over these, and the wrong names suggest an XML origin that the value does not have. The names and comments should say plainly what each value is, and behaviour must stay exactly the same.

In this file the wiring step looks up the CAD-side vertex through RevitParams[CADOrid] and stores it in CADVertix. It then reads that vertex's SharedGuid to add a parameter to the calculation. Further down, the evaluation step takes Param.Value into a local called XMLGuid. It uses that value to fetch Object.ParameterValue(...) and quotes it in the FormatException message when the value is not a number. That value is a shared GUID, not anything read from XML, so the name misleads. CADVertix is just a misspelling, and the doc comment on _calculation should name the library the way it spells itself, mXparser.

I'm renaming locals only, to CADVertex and sharedGuid, and fixing the comment. I'm not touching fields, public members or the dictionary keys. That keeps the change free of any behaviour change. The exception message keeps the same wording, and only the variable that feeds it is renamed. The same cleanup probably runs through sibling files, such as the RHObj loop variables, _RHPram, processedIngrediens and the SelectVerticiOnIn helper. Any rename of a shared helper like SelectVerticiOnIn must be applied at every call site, so I still need to search the project for remaining uses. No new test is needed beyond the existing ones, which should still pass. If coverage exists, it should pin that a non-numeric value still throws FormatException naming the parameter's shared GUID and the object id.